When a connection uses OIDC client-credentials logon with a signed JWT client assertion, two things go wrong. First, the token request does not put the client identity in the form body next to the assertion, as token endpoints expect for this style of client authentication. Second, when a JWS certificate file is given, the assertion's x5t header does not reliably carry the certificate thumbprint, so a provider that matches on that header cannot find the signing certificate. The logon should work with such providers, and the assertion should name its certificate correctly.

Today the client-credentials request is built with the token endpoint, ClientId, Scope and a ClientAssertion of type JwtBearer, but no ClientCredentialStyle, so the request library picks its default placement for the client id. That default probably puts it in an Authorization header rather than the body. Providers that accept a JWT assertion usually want client_id and client_assertion together in the post body. Setting ClientCredentialStyle.PostBody on the request fixes that.

The assertion is made by a JsonWebTokenHandler from a descriptor. When JwsCert is set, the code loads the certificate, checks that it matches the private key (WpSessionMechOidcMismatchedKeyFiles otherwise), and puts the Base64Url SHA-1 hash into a headers dictionary passed as AdditionalHeaderClaims. As I understand the handler, it writes x5t itself from the signing key, and only when that key is an X509SecurityKey, so setting it as an additional header is the wrong way to supply it. So I drop the dictionary and AdditionalHeaderClaims entirely and change the signing key. If keyAlgorithm is RSA or ECDsa, I wrap the certificate joined to that private key through CopyWithPrivateKey in an X509SecurityKey, so the handler emits x5t on its own. Otherwise, for a key that is neither (the code treats key as a JsonWebKey there), I set X5t directly on the JsonWebKey. The SigningCredentials still use JwsAlgorithm, now with the new key. The mismatch check has to run before the key is replaced, and it already does. I should check that the cast to JsonWebKey holds for every key type that can reach the else branch.

Tests should decode the assertion header and check that x5t equals the Base64Url thumbprint of the given certificate for both an RSA and an EC key. They should also check that the token request body has client_id and client_assertion and that no basic Authorization header is sent.